In the curve fillet component, the two places that call Curve.GetFilletPoints pass local variables with unhelpful names: `t2`, `max` and `plane1`. `t2` is easy to confuse with the `t1` out-parameter, and `max` in one branch actually holds a domain minimum. Please give these locals names that reflect their role as base parameters and fillet plane, without changing any behavior.

In both branches, the closed-curve endpoint case and the split-at-`tmin` case, the code reads curve domain bounds into locals named `t2` and `max` and declares `plane1`. It then passes them to Curve.GetFilletPoints together with the `t1` and `pt` out values. In the split branch, `max` is assigned `curve2.Domain.Min`, so the name describes the opposite of what the variable holds. `t2` sits right next to the out-parameter `t1`, which makes it look like part of the same sequence when it is really the first base parameter. I want `t0Base` and `t1Base` for the two seed parameters and `filletPlane` for the out plane. These names say which curve each value belongs to and that the values are starting guesses, not results.

This is purely a rename. The assignments, the reuse of `domain`, the call order and the failure handling with "Fillet failed" all stay exactly as they are. I keep `t1` and `pt` unchanged because they are probably used after the call. The new names must not collide with other locals in those scopes. Outputs should be identical for closed and open inputs, so existing fillet behavior is what any test should pin down.